In the ring-moving routine of RingJumper, the second parameter is misspelled as "destiantion". The typo makes the code harder to read and search. Rename it to "destination" without changing any behaviour, consistent with the naming cleanup happening across the other hand and foot animation scripts.

MoveRing takes the hand transform and a target transform named destiantion. It reads that target's position once, to build destPos from the position plus a downward offset and the side offset. The name is a plain misspelling. It reads badly next to the well-named locals closeUp, destPos and hangingPos. Searching for "destination" would also miss it. The parameter is local to the method, so renaming it touches only the signature and that one use. Callers pass it positionally, so they probably need no edits, though I'll check that no call uses a named argument. Nothing about the offsets or the tween sequence changes.

This fits the wider tidy-up elsewhere. Cyllinder gets the same closeUp and hangingPos names. TrainingPlatformJumper gets descriptive foot offsets, and StrechManager gets a clearer threshold name. No test is really needed beyond confirming the project still compiles and the ring motion is unchanged.